A lot of code elsewhere in the project refers to members of the shared enums in SydeMex.CyriTia.WPF.Common by other names: layout areas, filter conditions, total appearance, drill actions, stream content, hierarchy data types and origins, and the streaming tags. Those names do not exist today, so that code does not compile. The enums should accept those spellings as the same values. Any truly new members must not shift the numeric values already stored in saved streams. The common enum file should also stop pulling in the Data namespace.

Today each enum in this file has one name per value. TLayoutArea ends at laPage. TOLAPFilterCondition stops at fcFirstTen = 201. TStreamContent has CubeData, GridState, GridAppearance and All = 7. Tags ends at tgDummy = 0xFF00. Code that uses names such as Rows, laColumns, ftMeasure, taBefore, vsdDescending, or Tags.rsIList and tsEndOfList probably breaks the build because none of those members exist. The new stream tests already read lists with Tags.rsIList, rsIStreamedObject and rsIListEnd, so the streaming layer expects those names too.

I could rename every caller to the current names, or add small conversion helpers. Both mean touching a lot of code I would rather leave alone, and helpers would not help places that use the names as constants, such as case labels. I will instead add each alternative as an enum member set equal to the existing one, for example laRows = laRow, Equal = fcEqual, rsIList = tgList and scAll = All. An alias like that adds no new value. Casting, serialization and comparisons stay the same, and the Int32 tags in the tagged binary format keep their bytes.

Some names are real new values, not aliases: laAll, laDimGroup, mtSummary, hoHierarchy through FactTable, geEndInitLayout, and the tags LineDataType and OriginalLineDataType. I put every implicitly numbered one at the end of its enum. That way laRow, laColumn and the rest of TLayoutArea, and TMemberType, keep their current ordinals, which saved data depends on. For the flag enums I give new bits their own powers of two: MemberUp = 0x10 in TPossibleDrillActions and tpsCalculatedMeasure = 0x8 in THierarchyState. The doc comment on TStreamContent warns that All is only 7. So scPivot is GridState | GridAppearance, All itself stays 7, and scCube is just CubeData. For the two explicit new tags at 0xA0A and 0xA0B, I still have to check that they sit next to the DataColumn block without hitting an existing value. The aliases start = 0x00 and end = tgLast also need a check that they match what the readers expect.

Aliases have a few edge cases. Enum.ToString on a value with several names returns one of them, and which one is not guaranteed. The IOException text in TStreamUtils.CheckTag, "tag {0} expected, but {1} found.", may therefore print rsIList where tgList was meant. That is fine for diagnostics, but nothing should parse it. Any switch that lists both an original and its alias as case labels will not compile because of duplicate values. Enum.GetValues will also return repeated values, so any code that counts or iterates members, for example to fill combo boxes, needs a look. Enum.Parse will accept both spellings, which is what I want.

Dropping the using of SydeMex.CyriTia.WPF.Data keeps Common from depending on the data layer. Probably nothing in this file uses it. I also need to compile the other enums callers reference, such as TCellType, TCellsetMode and TFunction, in this namespace so the whole set resolves.

Tests should pin down a few things. An object written with the tg names must read back when the reader uses the rs alias names. Each alias must compare equal to its original. All must still be 7 and scPivot must be 6. The existing ordinals, such as laRow and the last original member of each enum, must not move.